Several of our add-in test classes each carry their own private copy of the same reflection helpers: one that reads a form's private control field by its designer name, and one that calls a form's private event handler as a click would. The copies have drifted. They differ in parameter type, generic constraint and name ("Click" in one place, "Invoke" in another). I want one shared version that every test class uses the same way, so that a fix or change happens in one place and the tests read alike.

Right now the sampling tests define a private `Control<T>(Form, string)` constrained to `T : Control`. It walks from the form's runtime type up through `BaseType`, looks for a non-public instance field of that name, and returns it cast to T, or null if no type declares it. The same file also has a `Click(Form, string)` that finds a non-public instance method by name and calls it with a null sender and `System.EventArgs.Empty`. The report and summary tests carry the same field walker typed `T : class` over `Form`. The form tests have yet another variant that takes `object`, plus an `Invoke(object, string)` that does what `Click` does here, and a small private `Undo` disposable.

Each test class needs to reach designer-private controls and carries its own copy of the walker. Every copy mostly works, but they are no longer identical, and a change to lookup behaviour, such as searching base types for methods too, would have to be repeated in every file.

The tests already share `Workbench` as their fixture, and every one of them has it in scope. So I'll put public static `Field<T>` and `Invoke` there and bring them in with `using static AddIn.Tests.Workbench`. Call sites then stay short and unqualified, just as they were with the private helpers, and no separate helper class is needed. The shared signature has to be the widest of the copies: `object` for the target and `T : class` for the result. That covers the form tests that probably reach non-Form or non-Control members, and it still accepts every `Field<Control>`, `Field<CheckBox>`, `Field<RadioButton>` and `Field<ComboBox>` call in this file.

In this file I rename the handler helper to `Invoke`, not `Click`. The form tests keep their own private `Click(Control button)`, which raises `OnClick` on a real button. A shared `Click(object, string)` imported statically beside it would be confusing to read and could lead to the wrong overload being picked. "Invoke" also says more honestly what happens: the handler is called directly, not clicked. The `Undo` class also leaves the form tests. It probably moves to a shared place too, and I need to check that it is reachable wherever that file still constructs it.

On edge cases, I'll keep the walker's behaviour exactly: search the runtime type and then each base type, so that fields declared on a base form are still found, and return null when nothing matches rather than throwing, so existing failures look the same. `Invoke` should go on finding handlers by `GetMethod` on the runtime type with non-public instance flags, and keep passing a null sender and `EventArgs.Empty`. Some tests depend on how handlers react to those exact arguments. One example is the MUS test that expects a `FormatException` when setting the column combo, even though that path goes through the field setter rather than `Invoke`. After the move, any `System.Reflection` imports left in these test files may be unused, and each file needs a look.

No new test is needed, because this is a refactor of test code. The existing tests are what must pin it down. The random, systematic, estimation and MUS sampling tests should pass unchanged, with the same expected sample sizes (93, 59, 58), the same dialog texts and the same workbook counts. The report, summary and form tests should pass through the shared helpers too. If any of them now gets null where it used to get a control, the unified lookup has diverged from one of the old copies.